When a master record is saved, the authorization requirement lookup can report a problem through its output message, but the save methods ignore that message and continue. They still build the JSON snapshot and write the record, even when the authorization requirement could not be set correctly. I want every save path that sets the master authorization requirement to stop when that message is non-empty. It should return an error that carries the message to the caller, so no master is stored with a wrong or missing approval setup.

In this file, four methods build a LANRERIAWebVoucherAuthorizationInfo from info and then call LANRERIAWebAuthorization.SetMasterAuthRequirement with apiData and info.CommonInfo. The call fills dfltMessage through an out parameter. Nothing reads dfltMessage afterwards, so each method carries on into the rest of its save logic. The call has no return value to check here, so the out string is the only signal of trouble. Ignoring it means a master can be saved even though its authorization state on CommonInfo may be incomplete.

I'll put a guard straight after each call. If dfltMessage is not null or whitespace, the method returns FWUtilityFunction.ReturnWithQuery wrapping a LANRERIAServiceRetObject with LANRERIAServiceError.Error and the message. I use IsNullOrWhiteSpace rather than a null check, because the lookup probably leaves an empty string on success, and whitespace should not count as an error. I wrap the return in ReturnWithQuery instead of returning a bare object. That mirrors how errors appear to be surfaced elsewhere, though I still need to confirm it suits each of these four methods. Placing the check before the end of the region keeps it ahead of any snapshot or persistence work later in each method.

The same unchecked pattern exists in many other master save classes. They use out variables named msg, errorInfo, by, status, strErr, masterData, error, strMasterAuthCode, err and strErrorInfo, and they all need the same guard. One of them sits inside a loop over items, where an early return abandons the remaining items. Some nearby comments say the output is not examined or not read again, and those need rewording. A test should confirm that a non-empty message gives an Error result carrying that text and that nothing is saved, and that an empty or whitespace message lets the save proceed as before.